The single test covering the second-chance prompt checks two unrelated outcomes in one run. It plays the game to the prompt, accepts and checks play resumes, then plays all the way back to the prompt again to check that declining destroys the poly. When it fails, it is hard to tell which path broke. The accept and decline paths should be verified separately. The decline path should also confirm that the prompt overlay fades out afterwards, which nothing checks today.

Today TheSecondChanceGoesOnWhenAcceptedAndDestroysThePolyWhenDeclined starts a game and loses. After a few runs, three attempts in, it hits twice and misses, which brings up the prompt. It waits for the PromptOverlay alpha to reach 1 and checks the text is Texts.SecondChance, then calls OnAccept. It checks the game is Started again, the prompt is hidden and the score is back at its default position. It hits once and waits for StartLevel 2. Then it repeats the whole lose, NextRun and hit-hit-miss sequence to reach the prompt a second time and calls OnReject. The second half depends on the first half leaving the game in a particular state, so a regression on the accept path hides whether the decline path still works.

I'll move the shared setup, from StartGame up to the asserted prompt text, into a private static helper that returns the PromptOverlay. Each of the two new facts then starts clean: one accepts, one rejects. Each test starts its own game, so the second sequence no longer needs the extra losses run on top of an already advanced StartLevel. The helper keeps the Texts.SecondChance assertion, so both tests still confirm the right prompt appeared. A doc comment says what the helper sets up, so readers don't have to trace the loses and misses.

The accept test keeps its existing assertions unchanged. For the decline test I'll keep the Defeated state and empty Edges checks. I'll also wait 0.6 seconds and assert the PromptOverlay alpha is back to 0. That fade-out wasn't covered, and a prompt that stays visible after declining would be a real bug. The 0.6-second wait probably needs to exceed the overlay's fade duration, which I should double-check.